Bytes received as hex text come out as wrong integers. The byte-to-int conversion never uses the last byte and treats each byte as a power of 16 instead of a base-256 digit. Also, odd-length hex strings throw instead of parsing. Both should give correct byte values and numbers.

Right now the byte-to-int routine optionally reverses the buffer and starts from buff[0]. It then loops from index 1 up to but not including buff.Length-1, so the final byte is always ignored. For every other nonzero byte it adds 16 raised to that byte's value, which has nothing to do with positional place value and overflows quickly. The fix is a plain big-endian fold: value = value * 256 + buff[i] across the whole buffer. The existing Reverse flag still decides byte order, so little-endian callers still reverse first. Buffers longer than four bytes will still overflow an int, and I am not changing that.

In strToToHexByte, an odd-length string gets a space appended. The last two-character chunk then contains a space, and Convert.ToByte in base 16 probably rejects it. Padding with "0" makes the last nibble the high half, so "ff0a1" gives ff 0a 10. I'll update the comment to match. Tests should cover a multi-byte buffer such as 01 00 giving 256, the Reverse case, and that odd-length padding result.